Some namespaces in the web front end now live under A4Survey instead of TelvoTia: the Survey area types, the Controllers, Helpers, Models and StateManagement namespaces. The precompiled Razor view classes still import the old TelvoTia names and use them as their model types. That includes the editor template for the participation summary in the Analyze area. As a result those views no longer compile against the moved types. Every precompiled view should use the new namespaces again so the project builds and the views bind to the right models.

The generated class for ParticipationSummaryModel.cshtml imports TelvoTia.Areas.Survey, its Analyze and Build.Models sub-namespaces, and also TelvoTia.Controllers, TelvoTia.Helpers, TelvoTia.Models, TelvoTia.StateManagement and TelvoTia.Areas.Survey.Analyze.Models. It also derives from WebViewPage with the fully qualified model type TelvoTia.Areas.Survey.Analyze.Models.ParticipationSummaryModel. Those types have moved under A4Survey, so the old usings and the base type no longer resolve. That is the whole break.

I'm not touching everything prefixed TelvoTia. Only the moved namespaces change; TelvoTia, TelvoTia.Business.Analyze, TelvoTia.Extensions, TelvoTia.Services and TelvoTia.StaticCache stay as they are. The same split shows in the sibling views, where, for example, TelvoTia.Areas.Library.Controllers and TelvoTia.Translations are kept. A blanket find-and-replace would bring in namespaces that probably don't exist. I'm editing the generated file directly instead of regenerating, to keep the change small. The .cshtml sources with @using or @model lines likely need the same rename, or the next RazorGenerator run will bring the old names back; I'll check each one.

Other views need the same care. Fully qualified references inside method bodies, like TelvoTia.StateManagement.Context.Current or TelvoTia.Helpers.SectionHelpers, must change as well. So must using-aliases such as TimeZone and Context. Some views import the same namespace both in the general block and under a #line directive, and both copies must move. The real test is a clean build of the web project plus rendering this editor template with a ParticipationSummaryModel, to confirm the view resolves its model type.